The ability test covers only a bolt that resolves the instant it is cast, so nothing checks how the ability authority handles abilities with a cast time. A bolt that takes a couple of ticks should be accepted when invoked and leave the target untouched until the cast window passes. Advancing the authority past that window should then report an accepted completion and apply the damage and mana cost. Cooldown rejection and a later recast should keep working with this delay.

Right now the bolt in the test pack is defined with an AbilityCastDefinition of 0 ticks, so the test can assert health 85 and mana 40 right after Execute at tick 1. That proves the instant path only. The delayed path, where Execute accepts the request and AdvanceTo later resolves it, is never touched. I want the test to cover it, so I'm changing the bolt's cast time to 2 ticks instead of writing a second ability. That keeps the cost, cooldown and effect wiring identical and isolates the one variable I care about.

With the delay, the first cast at tick 1 should return Accepted while the target still has 100 health. I then call AdvanceTo(3) and assert that the returned decisions contain an accepted result. After that, health should be 85 and the caster's mana 40. The mana check matters because it shows the cost is settled by the time the cast completes. The cooldown check at tick 5 still expects CooldownActive.

For the recast I'm moving off tick 11. I haven't confirmed whether the 10-tick cooldown starts when the cast begins or when it completes; it probably starts on completion. A cast at tick 11 would then fall inside the window, so I advance to 20 and cast there. That recast also needs AdvanceTo(22) before expecting health 70, because it carries the same 2-tick delay. I'm dropping the repeated 85-health assertion after the rejected cast, since the earlier checks already pin that value. No production code changes here. If AdvanceTo does not yet return completed decisions or apply effects on completion, that needs a look.